On some machines the registry keys this class relies on do not exist yet. Examples are a fresh user profile without "SOFTWARE\Classes" under the current user, or a profile without an Internet Explorer or Run key. When that happens, checking or reading the callto protocol handler crashes with a null reference instead of reporting that nothing is registered. Registering callto, the IE context menu entry or autorun for the current user also fails. Checks should treat missing keys as "not registered", and per-user registration should work even when the parent keys are absent.

Right now every read path opens a parent key with OpenSubKey, usually "SOFTWARE\Classes\" under CurrentUser or LocalMachine. It then calls OpenSubKey("callto") or OpenSubKey("callto\") on the result straight away. OpenSubKey returns Nothing when the key is missing. So if the per-user Classes key doesn't exist, CallToKey is Nothing and the next member call throws. The write paths have the same weakness. They open "SOFTWARE\Classes\", "Software\Microsoft\Internet Explorer\" and "SOFTWARE\Microsoft\Windows\CurrentVersion\Run" under CurrentUser with OpenSubKey(..., True). A writable open still returns Nothing for a missing key, and then IEKey.OpenSubKey or key.SetValue fails.

For the read paths, a missing parent just means the protocol isn't registered. Each caller already branches on Nothing: the check returns False, the icon lookup takes its Else branch, and the description/URL reader sets both to String.Empty. So the smallest correct fix is the null-conditional operator on CallToKey. CallToKey?.OpenSubKey(...) yields Nothing and falls into the existing handling. I don't want to create keys on read paths, because a plain check shouldn't modify the registry.

For the per-user write paths I'll switch to CreateSubKey. It opens the key if it exists, creates it if not, and returns a writable handle, so no separate writable flag is needed. I'm leaving the LocalMachine branches on OpenSubKey(..., True). Under HKLM, "SOFTWARE\Classes" essentially always exists. Silently creating machine-wide structure is also a bigger step than I want here. Those branches may still hand back Nothing in odd cases, and the code after them probably deserves a separate look. The IE path already handles a missing "MenuExt" child by reopening or creating it. With the parent now guaranteed, that logic should work as it is.

Edge cases: CreateSubKey can throw when access is denied. That is already true of the writable OpenSubKey calls, so the error behaviour there doesn't get worse. In the autorun write, AutoRun_Remove_CurrentUser runs first. I should check whether it also opens the Run key directly and could hit Nothing on a profile without that key. The same goes for IEContextMenu_Remove and any other remove or uninstall helpers in the file. They probably open these same parents and need the same null-conditional treatment.

A test should point the code at a registry hive or user profile that lacks the Classes, IE and Run keys. The callto check should return False, and the reader should give empty description and URL without throwing. After that, registering callto, the IE menu entry and autorun for the current user should succeed and leave the expected values in place.